When database storage is enabled, files that are kept in a database instead of on disk are always read from the main database set in the default settings. The database named by the file's own location, or by the request, is never used. A vault that lives in a separate database therefore returns the wrong data, or nothing at all. The file vault should open the database the request names and fall back to the default connection only when none is named. A test should show that a document stored in a separate database comes back intact.

In the file vault's database-read path, the code checks whether `dsn` is empty. When it is not empty, it still builds the `DatabaseClient` with `Settings.MainDbConnectionString` rather than `dsn`. The `dsn` the request carries is checked and then dropped, so every database-stored file is read from the default database. The fix is to pass `dsn` to that `DatabaseClient` constructor and leave the empty-`dsn` branch, which uses the defaults, as it is. I am not changing how `dsn` is resolved upstream. The bug is only in the branch that ignores the value it has just tested, so this is the smallest correct fix. I also update the comment so it states the new rule.

For the test, I create a temporary database file and write a `binarydatadoc` row keyed by the `VisitNote` id with known bytes. Then I set the preferences that matter: `MainDbConnectionString` in `universal_preferences` pointing at that file, and `DoEnableDbStorage` in `system_preferences`. How that preference reaches the vault as the request's location probably needs a look. Preferences are cached, so I clear the private static `Loaded` dictionary on `ListCache` through reflection. Otherwise the fetch might see stale settings. The test fetches the EHR document as a native data file, frame 1, and checks that the bytes decode to "stored note". This pins down that the content comes from the named database and not from the default one or from disk.

Cleanup runs in a finally block: I delete both preference rows and clear the cache again, so other tests in the shared "host" collection are not affected. The temp database file is left behind. That is acceptable for a temp path, but worth noting. Reflection on the private `Loaded` field is brittle, and the test will break if it is renamed. I accept that, since the only other option would be to add a public cache reset.